Anyone who knows the URL can open the admin pages. Logging in as an admin only redirects to the admin index and leaves no record of who is signed in. Admin access should depend on a real admin login that lasts across requests.

Right now the login action looks in `dc.users` for a matching name, password and role "admin", then redirects to "../Admin/Index". Nothing about that login survives to the next request. I am about to put `[Authorize]` on `AdminController`, and once it is there a real admin would be sent straight back to login unless something marks them as authenticated. The smallest fix is to call `FormsAuthentication.SetAuthCookie(n, false)` in the admin branch just before the redirect. The cookie is not persistent, so it lasts for the browser session and does not live across browser restarts. I also still need to check that forms authentication is turned on in the web config with a login URL, because otherwise `[Authorize]` will not redirect anywhere useful. I am leaving the customer branch as it is here.

This controller creates its `dc` context as a field and never disposes it. So I am overriding `Dispose(bool)` to dispose it, the same way I am doing in `AdminController`. Tests should cover three cases. An admin login should return an auth cookie and then reach Admin/Index. An anonymous request to any Admin action should be turned away. A customer login should behave as it did before.